Image groups saved on the device can have a blank or missing SurveyGUID. Today, lookups against DeviceImages call SurveyGUID.Equals(...), so a group with a null GUID throws while the list is being searched. The same lookups also treat a blank-GUID group as absent and add a duplicate group. Lookups should tolerate missing GUIDs, and a blank group should be reused rather than duplicated.

In this file, the loop over local images checks whether a picture is already recorded. It does this with DeviceImages.FirstOrDefault and Any/First, each calling k.SurveyGUID.Equals(GUID). If any stored LocalPictures entry has a null SurveyGUID, the predicate throws a NullReferenceException. The surrounding catch swallows it, and the remaining images never get added. Switching to k.SurveyGUID == GUID uses string equality, which handles null on either side and still compares ordinally, so behaviour for normal GUIDs does not change. I prefer this over adding explicit null guards in each lambda because it is shorter and matches what I am doing everywhere else.

The same predicate appears across the survey pages and the download/merge code. There, the "null or blank GUID" branch should now adopt the survey's GUID instead of creating a second group. A test should load DeviceImages with a null-GUID entry first and confirm that pictures still attach to the matching survey group. It should also confirm that no extra group is created.